The GUI has no way to restore a database from a backup. Users want to start a restore from the File menu, from a server or database in the tree, or from a revision in the backup history. They also want to follow the queued restore in one Restore Manager window.

AppEnvironment hands out the task queue and related services, but nothing in it opens a restore wizard or a window listing restore tasks. Several entry points need this: a File menu item, the tree's server and database context menus, and the backup history's Restore button. They should all go through one helper that runs the wizard modally over P. If the user finishes with OK, the helper brings up the manager. Putting the helper on the environment keeps those call sites down to building a RestoreWizardData and calling it.

The Restore Manager should be modeless and have only one instance. I keep it in an internal RestoreManager property. I make a new one only if the property is null or IsDisposed, because a form the user has closed is disposed and cannot be shown again. Otherwise I call Activate on the open one. A test should check that two restores in a row reuse one open manager, that a new one appears after the user closes it, and that cancelling the wizard opens nothing.